On the Team screen's reserve tab, the buttons in the reserve list's heading (next page, previous page, sort, filter) do not work. A club with more reserves than fit on one page shows only the first twenty, and the rest can't be reached. The list also can't be reordered or narrowed by position. These buttons should page through the reserves, sort them, and filter them. A test using a seeded club with twenty-one reserves should pin this behaviour down.

The seed user "seed-user-1003" has a club with twenty-one reserves. The list shows twenty a page, so one reserve ("石田") is on a second page. The heading row is a cloned "reserveLabel" under Team/reserveMemberList/list. Its NextReservePage, PrevReservePage, SortReserveMemberList and FilterReserveMemberList children probably need handlers that re-page and rebuild the list items. That is the part outside this test. The work should go through the existing list rebuild, not through a separate view, so the item clones keep their "listItem(Clone)" naming with "#n" suffixes. That keeps the dump readable. My helper gets the names from the Program.Dump() output with a multiline regex on each item's nameLabel. This keeps the order on screen, which is what I need in order to check sorting.

The edge cases I want covered come from the order of taps. Tapping next twice must stay on the last page and still show only "石田", so paging doesn't run past the end. Tapping previous goes back to page one. Sort puts the rarest last. Filter then keeps forwards only, still on the first page. The final expected list is "吉田", "松本", "小林", "加藤". Before any of this, the login's bonus and cup notices must be closed with four dialog taps, then I open Team and switch to the reserve tab. I run thirty frames after each tap so the list can rebuild.